The study screen, the home screen, the word sorter and the shared Global helpers all decide what to do from a lesson's box and book type by comparing against bare integers: 0 through 6 for the boxes and 0 or 1 for the book type. Nobody can tell what "BoxId == 4" means without remembering the colour scheme, and adding or renumbering a box would mean hunting down every literal. I want these checks to read by name (white, yellow, green, blue and purple boxes, and the follow and quick book types), with the study flow behaving exactly as it does today.

Today the study class branches on box numbers in many places. It adds valid seconds to TodayWhiteValidSec, TodayYellowValidSec, TodayGreenValidSec or TodayBlueValidSec for boxes 2 to 5, and it counts a mastered word only when CurrentBoxId is 5. It uploads data after the first loop of box 2, resets CurrentBoxId to 0 after a completed lesson, and forces box 3 when continuing a lesson. It chooses spell, guess or fill states for boxes 3, 4 and 5. The largest part is the box transition routine, which switches on lessonInfo.BoxId separately for StudyLoop 0 and later loops and for BookType 0 and 1. Every one of these is a magic number, and the meaning only shows up in the Chinese comments beside some of them.

There is no bug here, only a readability and maintenance problem. The same numbers appear in the home screen's lesson counting and button colouring, in WordSort's choice of TheSortType, and in Global's study-day calculation. So the naming has to be shared, and Global is the obvious home because every file already refers to it. I plan on INITBOX = 0, ALLBOX = 1, WHITEBOX = 2, YELLOWBOX = 3, GREENBOX = 4, BLUEBOX = 5, PURPLEBOX = 6, plus BOOKTYPE_FOLLOW = 0 and BOOKTYPE_QUICK = 1, matching the comments (固定学习 for the fixed book and 自动学习 for the automatic one).

An enum would be more type-safe. But BoxId, CurrentBoxId and BookType are plain ints on the user and lesson data, and they are probably serialized and sent to the server. Switching their types would ripple into storage and networking for no behavioural gain. Named integers keep every field as it is. One constraint matters: the transition routine and the study-day switch in Global use these names as case labels. C# only accepts compile-time constants there, so the names must be const int rather than static readonly.

Behaviour must not move at all, so I have to check each substitution against the literal it replaces. It is easy to slip and write GREENBOX where 3 was meant, and nothing will catch that. Several spots need extra care. The quick book type's loop-zero branch sends boxes 0, 1 and 2 straight to green, while the follow type sends them to yellow. The later-loop follow branch sends boxes 0, 1 and 2 to green only when DifficultVocabulary and FocusList are both empty. Purple always wraps back to yellow. The continue path assigns YELLOWBOX to both CurrentLesson.BoxId and CurrentBoxId in one chained assignment.

Beyond the study class, the same substitution goes into the home screen, WordSort and the Global day-count switches, so no stray literal for a box is left behind. Any remaining use of 0 to 6 as a box id elsewhere in the project still needs a look; I should search for BoxId and BookType comparisons rather than assume these files cover them all. Unrelated zeros and ones, such as EnableDivide, EnableAnima, isComplete and StudyLoop, must stay literal, because they are not box or book-type values.

A test should pin the transition table. For each StudyLoop phase (0 and greater than 0), each book type, and each starting box from 0 to 6, with and without difficult or focus words, the resulting BoxId should equal what the old numeric code produced. A smaller check should confirm that the per-box valid-seconds counters and TodayCompleteWord still increment for the same boxes. It should also confirm that the constants hold their expected integer values, so persisted data keeps meaning the same thing.